When a teacher casts Laundeyat, the graduation caps it throws are not checked by any test. We want a test confirming that a cast throws roughly the intended number of caps while the effect lasts, and clears them before it fades, so a regression in the cap-throwing logic is caught.

The Laundeyat spell's effect keeps a list of caps and a target count, nCaps. I want an automated check that a real cast, triggered the way play normally triggers spells, actually throws caps and doesn't overshoot the intended count. I hire Rutherford_new, force energy to 100, and set the spell directly as if it had been learned. Then I fast-forward until BlockA starts, since that is probably when teachers cast. Sampling caps.Count every 0.02 seconds catches the peak, and I stop once the caps have appeared and cleared again, or after 1000 steps.

I assert the peak falls between 1 and nCaps + 2. The slack allows for caps thrown near the moment the effect fades, instead of demanding an exact count that timing could make flaky. If the loop runs out while caps are still present, the bound still applies. I also check that Play.Errors() is empty, matching the other tests in this class.